Skill slots can currently climb to 8: the base of 3 plus up to 5 external slots. The game only supports 5 skills in total. Buying extra slots should stop once the player reaches MaxSkills, so that SkillSlots never goes above 5.

AddExternalSkillSlot clamps ExternalSkillSlots to MaxSkills, which is 5. SkillSlots is apparently MinSkillSlots plus the external count, so that total can reach 8, and the doc comment even records this. The cause is that the cap treats MaxSkills as a ceiling on external slots alone, when it is really the ceiling on the total. I'll clamp to MaxSkills - MinSkillSlots, which is 2, and leave both constants alone. Changing MaxSkills itself would alter what the rest of the code means by it. I'll also update the comment so it states the total tops out at MaxSkills.

The same method exists in the FatalFight library and needs the identical fix. I should also check whether any saved progress already holds more than 2 external slots. The clamp only applies on increment, so such values would persist. The test should call AddExternalSkillSlot many times, then assert ExternalSkillSlots equals 2 and SkillSlots equals MaxSkills.